Enemies driven by the Android random 2D mover can wander out of their box. When one touches a side, top or bottom limit, the new heading is only sometimes pointed back inside, so it can keep going outward or hover on the edge. A bounce should always send it back into the play area.

Today, at a side edge, randomX is rolled in -48..48 and then negated only when change is false. Negating a value that was already random in sign does nothing useful: the result still points outward about half the time. While change is true, randomX is rerolled every frame with no flip at all. The top and bottom branch has the same flaw, since it negates a value drawn from -25..25. The comment claims the x is mirrored, but nothing ties the sign to which edge was hit.

I'll take the absolute value of the roll and choose its sign from the edge: negative when x >= maxX, positive otherwise (x <= minX). This happens on every edge frame, not only while change is false. For y, the value is negative at maxY and positive at minY. The change flag and the chan coroutine now only hold off the top, bottom or probably ground flip for a second. Tests should check the sign of randomX and randomY at each edge, including when change is already true. The sibling random2dmove scripts share this pattern and need the same fix.